The parts-list Excel import has no end-to-end test in the jobs tests. Nothing checks that a template downloaded from the parts-list view can be filled in and imported again, that the import job reports sensible counts, or that the new parts list holds the right items. I want the whole round trip covered: a row with a known manufacturer and article number, and a row with an unknown one that has no device count. This path spans the view, the Excel template and the background job, so it breaks without anyone noticing unless a test exercises all three.

The jobs test class already opens views through its `Show<TView, TPresenter>` helper. That helper intercepts the view, lets me seed view properties, hands back the presenter through an `out` parameter and returns the view. The parts-list presenter can write its Excel template with `DownloadPartsListExcelTemplate` and start an import with `ImportPartsListFromExcel`. No test connects the two and then reads the import job's result, so the template format, the import job and the items view are each checked only on their own, if at all.

I open `IPartsListView` on node 4 and seed empty `SelectedPartsListItems` and `SelectedPartsLists` so the presenter has what it reads. I download the template as Excel 2007 to a temp file, with `DateTime.Now.Ticks` in the name so runs don't collide. Then I edit the file with ClosedXML. I find each column by its header text in row 1 instead of a fixed index. That keeps the test tied to the column names and not to where the template happens to put them. Row 2 is Siemens / 3RT2016-1BB42 with a count of 3. Row 3 is an unknown manufacturer "Nobody" with article J06-unknown and no count.

After the import, the test can't see the job directly. I ask `IJobService` for the current user's jobs, take the last one of type `JobType.PartsListExcelImportVersion2`, and await `GetJobDetailsForCurrentUserAsync` with `CancellationToken.None`. I cast the result to `PartsListExcelImportJobResult`. Taking the job right after the import call assumes it is already recorded, and probably finished, by then. I still need to look at whether the import path waits for the job or whether I need to poll, the way the device-import test does. The new code needs using directives for threading, tasks, ClosedXML and the job result types. The test project probably needs a ClosedXML reference, since the device-import test uses it as well.

The assertions pin down several things. The parts list takes its name from the file name without the extension. The summary has two items, one unresolved item, one item with an invalid device count and one unknown manufacturer. I compare these four as a single array so a failure shows them all together. The blank count in row 3 is the edge case: it has to be reported as invalid and still produce an item with a count of 1. The unknown article must stay without a device.

Last, I open `IShowItemsForPartsListView` on the imported list and read its `PartslistItems`. Each item becomes an article|deviceId|count string, sorted so order doesn't matter. The expected values are "3RT2016-1BB42|41|3" and "J06-unknown||1", which proves the known article resolved to device 41 from the test data. I delete the temp file at the end.